Several tests need a free loopback port for a throwaway local server, such as the timestamp authority used in signing tests or the add-in bridge. Each one currently repeats the same few lines of probing code inline. A new verification test suite also needs a timestamp authority. Tests should get a free port from one shared helper instead of copying the snippet a third time.

Right now the timestamp test in SigningTests builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint, stops it, and passes that port to TimestampAuthority. BridgeTests' constructor has the identical four lines before calling bridge.Start. The new VerifyTests timestamp case would need the same thing again. I'll pull the probe into an internal static FreePort on SigningTests. Other tests already reach into it for SignDemo and Stamp, so it is a natural home, and I avoid creating a separate utility class just for one method.

The behaviour stays the same. The listener is stopped before the port is reused, so there is still a small window in which something else could grab the port. Moving the code to one place doesn't change that. The callers will be the timestamp test, BridgeTests, and the new verify test that checks a timestamp is reported. The existing assertions, such as the timestamp-token OID landing in the unsigned attributes, should keep passing unchanged.